View models mark edited and removed records with inconsistent collection-state names. Various ones use Changed, ChangesPending, Updated or Dirty for edits, NewObject for additions, and Deleted for removals. Every view model should report the same agreed states, so that save logic reading ObjectCollectionState treats them uniformly.

In WC_EventStartViewModel the property-change handler sets a WC_Event's ObjectCollectionState to Changed on every property change, selection included. The collection-changed Remove branch sets Deleted. Other view models do the same thing with different words: ChangesPending, Updated and Dirty for edits, NewObject for adds. Anything downstream that switches on the state would have to know every synonym. I am settling on Added, Modified and Removed, because Added is already the add state in most handlers. Here that means Changed becomes Modified and Deleted becomes Removed. Nothing else in the logic moves: the HasChanges handling and the selection comment stay as they are.

The enum definitions in WelviNo.WC_Event, WC_Profile and WC_DataStructureBase, and any save or persistence code that reads the old names, probably need updating too, so I still need to check them. A test should confirm that editing an event property yields Modified and removing one yields Removed.